The user import list page shows nothing useful for each import task. The task id, name, import source type and current status are all missing, because the row is left empty. Admins need these values to pick an import, see how it is going and start or stop it.

At present MapToModel for ListImportViewModel has an empty body, so every row the list builds from a PATaskWithStatus keeps default values. I plan to cast domainModel.Task to UserImporter and copy TaskId and Name onto the row. ImportSourceType comes from Source.SourceType. When Source is null I fall back to the default PAImportSourceType rather than throw, since an importer that is only half set up can still appear in the list. Status is mapped through SafeMapper into TaskStatusViewModel when it exists and stays null when the task has never run. I will treat the export list mapper the same way, using BaseUserExporter and Destination.

The cast assumes this list only ever holds UserImporter tasks. That probably holds, but the query that feeds it still needs a look. A test should check three things. The id, name and source type carry over. A null Source gives the default source type. A null Status gives a null Status on the row.